Each test run leaves a fresh, uniquely named game data folder under the system temp directory, and nothing removes it afterward. These folders pile up across runs and waste disk space. Each test's data folder should be deleted once that test finishes.

Today the Play base constructor builds a path under the temp directory with a "game-tests" segment and a new GUID. It boots the game into that folder and seeds Random, but keeps the path only in a local variable. Nothing deletes the folder, so every test class instance leaves its data behind. The unused System.Linq import can go while I am in here.

Since xUnit creates a new test class instance per test and calls Dispose on instances that implement IDisposable, the natural fix is to keep the path in a readonly field and have Play implement System.IDisposable, deleting the folder recursively. A finalizer or cleanup in each derived test would be either unreliable or repetitive. One edge case: Directory.Delete throws if the folder is missing. That is probably fine if Game.Boot always creates it, but it still needs a look. Files still held open by the game could also make the delete fail. A test should check that the data folder no longer exists after Dispose.